ObjectToBytes in the common helpers uses local names (bytes, buffer) that don't match the byteArray wording used by the neighbouring conversion method's documentation, so the pair reads inconsistently. As part of a small tidy-up, the naming should line up, with no change in behaviour.

ObjectToBytes takes the marshalled size of the object, allocates a managed array and a CoTaskMem block of that size, marshals the structure into the block, copies it out, frees the block and returns the array. The method works; the issue is only readability. The doc comment on the next method speaks of byteArray, while this method calls its result bytes and its native block buffer. Naming the array byteArray and the pointer ptr makes the two directions of the conversion read alike. The same cleanup pass also drops the redundant ToString() on excp.Message in the database helper.

This is purely a rename of locals. The allocation, StructureToPtr with fDeleteOld false, the Copy, the free and the returned array stay exactly as they are, so callers see nothing different. A test should confirm that marshalling a known struct still yields a byte array with the same length and contents as before the rename.